Two rebar placement bugs in the concrete design core need fixing. The compression-development area lookup returns the whole raw steel area at every location instead of that location's share. Infill bar placement puts a bar at the member start (location 0) and misses the last intermediate position before the existing bar.

In the per-location area lookup, Raw and Tension both scale their area by the matching location-fraction array at the index. Compression, which falls through together with default, returns m_AsRaw unscaled, so every location reports the full area. Summing over locations then overcounts. The comment even flags this as wrong. I'll make Compression return m_AsRaw times m_AsRawLocationFractions[index], which matches the Raw case. Default shares that branch, so it changes too, which seems right. Whether compression should use raw fractions or have its own still needs a look.

In the bar-filling loop, bars before existingLocation sit at placeBar times newSpacingLocationStart, and placeBar runs from 0 to numBarsAtStart minus 1. That puts one bar at 0 and leaves a gap just before the existing bar. Running placeBar from 1 through numBarsAtStart spaces the bars evenly inside the interval. Tests should check evenly spaced locations that exclude 0, and per-index compression areas that sum to m_AsRaw.